The device model files for HA_11_54_0401_8x2B carry many using directives that nothing in them references. They add noise, hide real dependencies and trigger unused-import warnings. Strip out the dead imports so each file declares only the namespaces it actually uses, without changing behaviour.

This file opens with a long run of using directives. Several of them look unused by the code below: BrinoLin.Extension.Interfaces.Common, Interfaces.EDD, the EDDDataObjectToolbox namespace, and the EDDDataObjects EDDMethodCallInterface, Resolvers and Plugins namespaces. They are probably leftovers from earlier generation or copy-paste. Removing them changes nothing at runtime. The directives I keep are the EDDDataTypes, DataObjects, Attributes, HART, RulesAndDependencies, Framework and Constraints namespaces, which the types here still rely on. Before deleting each one, I still need to confirm that no extension method or attribute resolves only through it, because an import can be silently relied on that way.

The same cleanup goes through the sibling partial classes in this namespace. One of them also switches its imports to the global:: prefix, so BrinoLin resolves from the root and not relative to the enclosing ZenbeFen.Components.BrinoLin namespace. No behavioural test applies here. The check that matters is a clean build of the project with no new errors or ambiguity warnings.